The quest popup test only checks that a completed quest's popup appears with the right title, progress and reward text. It never checks that a player can tap it away. That leaves a popup that never closes undetected, which would leave the player stuck. The test should prove a tap dismisses it and the queue completes.

Right now the test queues the popup and dispatches ShowQuestPopupsFromQueueSignal with an empty callback. It then reads the Panel from the shown QuestPopupView and asserts the three texts. Because the completion callback does nothing, the test cannot tell whether the queue ever finishes. It also never sends input to the popup, so dismissal goes untested.

I want to record completion with a flag set in the callback. I'll keep a reference to the QuestPopupView itself, not just its panel, so I can call OnInput, the same path the art-wired tap takes. The popup probably ignores input until it reaches its waiting-for-input state, and I don't know how many frames that takes. So rather than a single call, I'll call OnInput on every step inside app.RunUntil until the flag is set, and assert that RunUntil returns true. After that, the test should check that app.TopScreen() is no longer "QuestPopupsScreen" and that no exceptions were logged.